The hero-selection screens (normal, expedition, mine attack and defence, PVP defence) do not build. Their state and item classes refer to members of the controllers, pages and shared base classes by names those classes do not declare. The expedition controller also reads a field on its item and a field on the reply packet under names that do not match what those types expose.

The screens should compile and behave as before, with selection, unselection and the expedition start flow working. Renaming every caller to one convention is not wanted. The current call sites should resolve against the real state of the shared classes.

When the expedition controller counts usable items, it drops an item whose hero's level is below minJingYan or whose SHEItem reports isCanSelect as false. Items with no hero are skipped and keep counting. The code reaches isCanSelect through heroInfo, but the SHEItem data is probably exposed as sImpleExpditionInfo, so I have to confirm that name on SHEItem. The start-expedition reply handler casts _packet.csBody to SCStartExpedition. The packet body is probably called csb, and that needs checking too. The cast still assumes a successful reply always carries that body type, and I am keeping that assumption as it is. I am not changing the level comparison or the skip logic.

The bigger problem is naming spread across many callers. States and items for each screen read controller data as teamList, m_NewHero, isDraged, newHeroData, curvalue and similar names. They read the base item's controller, hero, hire flag and item type under several aliases. Renaming all of them in place would touch every state and item file and risk behaviour changes. Instead, I am making SelectHeroExpeditionCtrl partial, along with the FSM base classes SelectHeroChangeTypeBase, SelectHeroCreateBase, SelectHeroIdleBase, SelectHeroSelectBase and SelectHeroUnselectBase. A companion file can then declare forwarding properties that map each alias onto the single real field. That keeps one source of truth, for example mSelectedHeroIDs behind teamList and mSelectHeroCtrl behind m_parent, ctrlBase and f_SelectCtl.

The same treatment applies elsewhere. The normal screen's controller, page and select state need to be partial. The expedition page's Start should read its own limitNum rather than casting m_Ctrl. The new PVP defence states also override CreateObject, GetMoveObjsAfterCreated, SetTargetObj, SetTeamList and DestroyBottomItem, and use targetObj, teamList, leftMoveObjs and SetUnselectHeroID. I still need to check that the select and unselect base classes offer exactly those hooks, or add them through their partials.

One edge case is the alias properties that hide base members with new, such as teamList on the expedition controller. Callers typed as the base controller will still see the base member, so I need to check which static type each caller uses. Tests should pin down three things. The usable count drops only on the level or isCanSelect condition. A start-expedition reply yields the parsed seeds and enemy list. Setting an item's controller through any alias is what the base click handler then reads.